The chart data box test for candlestick bars carries its own copy of the steps the shared data box helper already does. It moves the mouse, fires the data box timer, digs the grid out of the global data box and searches its rows, all inline. It needs this because it points a third of a bar space right of the bar's centre, and the helper only points at the centre. Two copies of fragile reflection code will drift apart. The test should reuse the shared helper, which should be able to aim off-centre, while still checking the same values and the same hovered bar.

The test class has a static `DataBox(chart, bars, idx, item)` helper. It sends `OnMouseMove` at `chart.GetXByBarIdx(bars, idx)` and the vertical `Middle(chart)`. It then invokes the private `OnUpdateDataBoxTimer` through reflection, fetches the `ChartDataBox` grid's `DataTable`, and scans the rows for the one whose "Item" matches. The candlestick test does all of this itself. It moves the mouse to `GetXByBarIdx(...) + chart.BarSpace / 3`, asserts `currentBar`, runs the timer once, and builds a local `shown` lambda that does the same row scan. I believe the helper returns the "Value" cell, or null when no row matches, as the inline lambda does, but I still need to confirm that in the part of the loop I am not editing.

The only reason for the duplicate is the horizontal offset. The test deliberately hovers away from the bar's centre to show that a point inside the bar, but not at its middle, still selects that bar. So I won't drop the offset to make the test fit the helper. Instead I'll add an optional `right` parameter to the helper, meaning pixels right of the centre, with a default of 0. Every existing caller keeps its exact behaviour, and the doc comment says what the number means. The candlestick test's `shown` then becomes a one-line call into the helper with `chart.BarSpace / 3`.

One behavioural difference needs care. The old code moved the mouse and ran the timer once, then read five cells from the same table. Now each `shown(...)` call moves the mouse to the same point again and re-runs the timer. That should be idempotent, because the position, bar and item set never change, so the Time/Open/High/Low/Close string should come out the same. The `currentBar` assertion used to come right after the single move. Since the moves now happen inside the helper, I'll assert `currentBar == idx` after the values are read, with a comment saying the mouse was still over that bar. It checks the same thing, the index as of the last move.

Nothing outside this test file has to change. The `Func<string, string>` local stays, so the long concatenated assertion keeps its form. The toggling of `btnDataBox` before and after, and `form.Close()`, also stay as they are.

The test should still pin down two things. The data box shows the correct time and formatted OHLC of bar `bars.Count - 4` when the cursor sits a third of a bar space right of its centre. And that cursor position resolves to that bar index. Other tests that call `DataBox` with four arguments should behave identically, because the offset defaults to zero.